In WallContainer's layout loop, the local variable holding the previous item's right edge is named firstQuaterX, which is misspelled and says the wrong thing. It should be renamed to describe the right edge, so the placement math reads correctly to anyone maintaining it.

The loop walks the movables from index 1. For each item it takes the previous item's world position x and adds half of that item's world width from getWorldSize, read through its Movable component. The result is where the previous item ends on the right, not a quarter of anything. The name firstQuaterX is misspelled and also suggests a quarter point. A reader could easily think the math is wrong, or "fix" it into something that really is wrong. The current item's half width, secondHalfX, is added to that edge, and the item's localPosition is set to the sum, with y 1.18 and z 0.

I'll rename the variable to firstRightEdgeX and update its single use in the Vector3. This is a pure rename with no change in behavior, and nothing outside the loop refers to the local, so no other code needs to change. One thing looks odd: the edge comes from the world position, but it is written into localPosition. I'm not changing that here, but it probably deserves a separate look. Existing layout behavior should stay identical, so no new test is needed.